The scripting code has small redundancies that add noise and nothing else. Some results go into a local variable that is only returned on the next line, and one cast appears to repeat the type the value already has. The code should read more directly and behave exactly as it does now.

In the script runner, the branch that calls `ProgramMain` through reflection casts the result of `mi.Invoke` to `T`, stores it in `ret`, and then returns `ret` on the next line. Later in the same file, `ii.ExecuteEntryPoint` receives `(Assembly)GeneratedAssembly`. The cast is probably redundant because `GeneratedAssembly` looks to be typed as `Assembly` already, but I will check its declaration before removing it. If it is declared as something wider, the cast has to stay. The line-interpreter class builder follows the same pattern with the `Type` it looks up from `cr.CompiledAssembly`, so I will tidy that spot as well to keep the two consistent.

Returning the expression directly keeps both the `(T)` cast and the lookup string, so behaviour does not change. An `InvalidCastException`, or a null result for a reference `T`, surfaces exactly as it does now. Existing tests that run a script returning a value, and one that compiles a dynamic class, should pass unchanged. No new test is needed.